The CT20 and CT20a totals are reset for every table in the loop, so once processing ends they only reflect the last table. They should hold totals accumulated across all tables, so that the summary figures are correct when a declaration has more than one table.

Right now, inside the loop over tables (indexed by j), both dicTongCT20a and dicTongCT20 get fresh dictionaries just before the per-row loop over table. Anything accumulated from earlier tables is thrown away, and the existing comment already says the maps end up holding only the last table's totals. The fix is to create them only once, before the first table. The comment suggests moving the initialisation out of the table loop. I'll keep it where it is but guard it with j == 0 instead. That way I don't have to restructure code I can't fully see, and the maps are still reset before the first table's rows. I'll also rewrite the comment to match.

One edge case: if there are zero tables, the loop body never runs. The maps then keep whatever they held before, and that may be null, so I should check how later code uses them. I also need to confirm that j really indexes the table loop starting at 0. A test should use two tables that share row codes and check that the totals are sums across both tables, not just the second table's values.